The fail trigger stays active after this challenge stops. The joy scene and the unit objects are hidden on stop, but the trigger is left behind and can still fire outside the challenge. Stopping the challenge should hide the fail trigger along with the scene.

StartChallenge turns on JoySceneGO and FailTriggerGO and then activates the first unit. StopChallenge deactivates every JPUnitList entry and hides JoySceneGO, but it calls FailTriggerGO.SetActive(true). That is the same value StartChallenge uses, so the trigger never gets turned off. The comment in StartChallenge even records this as intended, which looks like a copy-paste slip. The fix is to pass false in StopChallenge, before StopCountDown and base.StopChallenge, and to update the comment so it says stop hides both. I could instead parent the trigger under JoySceneGO so it follows the scene, but that would change the scene hierarchy. Passing false is the minimal, symmetric change.

A related obstacle challenge is also being changed so that obstacles hidden during a continue show again on restart. That suggests the challenges are meant to be restarted cleanly. Start sets the trigger active again, so a restart still works. A test should stop the challenge and assert that FailTriggerGO is inactive, then start it again and assert that the trigger is active and the fail path only fires while the challenge runs.